The GenTL error code names don't match their values. Our event code checks "NotFound" when a producer doesn't support an event and "ReadOnly" when waiting times out. The names should match the GenTL codes they stand for, without changing behaviour.

When registering for an event, NodeAccessor treats a `NotFound` status as "this producer has no event support" and only logs a message. When polling for an event, it treats `ReadOnly` as a timeout and returns `IntPtr.Zero`. By value both checks are right: `NotFound` is -1003, which is GC_ERR_NOT_IMPLEMENTED, and `ReadOnly` is -1011, which is GC_ERR_TIMEOUT. But the enum members carry names unrelated to their numbers, so every reader has to consult the side comments. That is fragile.

I'm renaming each enum member after its GenTL code rather than just adding more comments. The two checks here then read as `NotImplemented` and `Timeout`, with the same numbers as before, so the behaviour does not change. Every other caller must move to the member with the identical value, not the one with the old name: `InvalidParameter` becomes `Error`, and the licence path's `Timeout` (-1005) becomes `AccessDenied`. Moving a caller by name would silently change its value. `ToStatusText` has to keep the same decode entry per numeric value. Tests should pin two things:
- Each member's value equals its GenTL code.
- A -1003 from registration only logs a message, and a -1011 from the wait returns `IntPtr.Zero`.